Deleting an empty desktop group leaves a gap in the remaining groups' ordering indexes, so later reordering and display misbehave. Also, a sticky note can be created in any group id, even one the user doesn't own or that doesn't exist. Both should be fixed.

When the delete-group method runs, it refuses groups that still have items, then deletes the group and saves. The user's other groups keep their Index values, so the sequence ends up with a hole where the deleted group was. The fix is to take every group with the same UserProviderKey whose Index is greater than the deleted one, decrement each, update it through _desktopGroupRepository, and save it in the same SaveChanges as the delete. Scoping by user matters, because other users' groups must not shift. Renumbering everything from scratch would also work, but shifting only the higher ones touches fewer rows and keeps any existing ordering intact.

NewDesktopStickyNote currently builds a note from a bare groupId. I look the group up by Id and UserProviderKey first and return null if there is no match. Callers probably need checking to see whether they handle a null result. Tests should check that deleting a middle group compacts the indexes for that user only, that deleting the last group changes nothing else, and that creating a note with a foreign or missing group returns null.